Running the SideBar import from ELO a second time corrupts the configuration. Existing tile sets collect duplicate tile item references, existing pages collect duplicate tile set references, and an existing page's rank is overwritten. A property entry without a value can also break the import. Re-importing should be idempotent, and existing page ranks should be kept.

When the import meets a tile set or page that already exists, it reuses the existing object. It then appends to sbSet.TileItemList and sbPage.TileSets without emptying them first, so every run adds the children again. sbPage.Rank is assigned from the running counter for every page, so re-importing renumbers pages the user may have reordered. The fix is to clear both lists before the foreach loops refill them from CollectChildList, and to set Rank only inside the branch that creates a new SideBarTilePage. I am not diffing the existing children against the repository, because the repository is the source of truth and a full refresh is simpler. The rank counter then advances only for new pages. That means a new page's rank depends on how many new pages come before it, which is probably acceptable.

In the key/value parsing, an entry without "=" gives a one-element split, and kvPair[1] then throws. I guard that branch with kvPair.Length == 2.

The test should run the import twice and assert one tile item, one tile set reference, and a page rank of 0.